The helper that enumerates USB serial drivers carries an "Async" suffix even though it runs synchronously and returns the driver list directly. Its doc comment even has to apologise for the name. Its local probe-table variable is called "custom" although it just holds the default table. These names mislead anyone reading or calling the code. The helper should be named for what it does, and the wording around it should describe its real behaviour, with no change in behaviour.

Right now `FindAllDriversAsync` takes a `UsbManager`, builds a `UsbSerialProber` from `UsbSerialProber.DefaultProbeTable`, and returns `prober.FindAllDrivers(usbManager)` synchronously as an `IList<IUsbSerialDriver>`. Nothing in it is awaited or returns a task. The summary comment admits it "runs synchronously despite its name". The local variable `customTable` suggests a custom probe table, but it is simply the default one. I'll rename the method to `FindAllDrivers`, matching the prober call it wraps, and rename the local to `probeTable`. I'll also drop the apologetic sentence from the summary and keep the note that the default table only recognises the chip families it already lists, since that still holds. I'm renaming rather than making the method actually async. Callers use the result directly in plain synchronous code, and making it async would ripple into their signatures for no gain.

Within this file there are three callers: `GetDeviceNames`, `GetDevicePorts`, and the method that opens a device inside a try block. Each needs to switch to the new name. The method is `internal static`, so other code in the same assembly could call it too. I still need to search the project for other uses of `FindAllDriversAsync` before finishing, or the build breaks. Behaviour is unchanged, so the existing tests on device enumeration only need to reference the new name. A test with no attached devices should still get an empty list, and the open path should still fail before asking for permission when no drivers are found.